The attendance reward table only holds 28 days per month, so any attendance data with an entry for day 29, 30 or 31 throws while loading. Rewards should be definable for every day of a full calendar month, across all twelve months.

Right now BattendanceTBL allocates m_TBL as a 12 by 28 array and entries are placed at [month - 1, day - 1]. Any entry for day 29 or later falls outside the second dimension and throws during loading, which is what the doc comment already warns about. DayCheckPopup reads the same array with the same indexing, and its comment also says the day must be 1..28. I could make loading skip or clamp days past 28, but that quietly drops real rewards. A jagged array sized per month would be tighter but touches every consumer. Widening the second dimension to 31, the longest calendar month, keeps the indexing and every caller as they are.

Shorter months will leave trailing slots null, so anything that walks a whole row probably needs to handle missing entries. The doc comments and the DayCheckPopup comment move to 31. The popup's loop that counts to 28 still needs a look on its own. A test should confirm that day 31 of month 12 loads, that day 28 still works, and that month 13 or day 32 still throws.